Some handlers in the RestaurantApp main class use vague or misleading local and parameter names. Both WebSocket message handlers call the incoming JSON string `obj`. The store update path uses `_store`, which sits right next to the `store` out-variable and reads like a private field. The acknowledge request builds its URL in a variable named `s`. Rename these so the code says what each value holds, with no change in behaviour. This makes the socket update logic easier to read and review.

Connection_OnMessage and KioskConfigurationUpdateSocketOnMessageEvent both take a string called `obj` and hand it straight to Utils.Deserialize<UpdateData>. The name suggests an object, but the value is the raw socket message text. I'll rename the parameter to `message` in both handlers. The parameter is local to each method, so subscribers that attach these handlers to the socket events are unaffected, because delegate binding ignores parameter names.

In the store branch of Connection_OnMessage, TryGetValue fills an out-variable `store`. Then StoreObject.GetStore returns a fresh copy into `_store`. That copy is written back into _STORES_ and passed to SectionProductObject.GetProducts. With `store` and `_store` side by side, it is easy to pass the stale entry by mistake, and the underscore prefix looks like a field. Calling the fetched value `updatedStore` makes clear it is the new one. Both places that use it need the new name: the dictionary assignment and the GetProducts call in the non-kiosk path. The out-variable `store` stays as it is.

In the acknowledge method, `s` holds the relative endpoint formatted with KioskID and the two optional timestamps. It goes only to http.restResponseAsync, so renaming it to `url` touches just those two uses. I'm not renaming other members such as _STORES_, because their scope is wider and would need a proper look. Nothing about the logic changes: the same deserialization, the same order of OnStoreChanged and the dictionary update, and the same request string. No new test is needed beyond confirming the project builds and existing behaviour tests still pass.